Several signing flows in the e-invoice tool send the wrong data. When signed tickets or invoices are submitted, the backend receives the invoice id and the signer's name, but it now needs the signer's name and the tax code from the signing certificate's subject. Digital signature registration sends validity dates whose fractional part repeats the seconds instead of giving milliseconds. Signing a template paper document goes through the accounting-documents signing routine instead of the template-paper one. Each flow should send correct data so the backend accepts and records the signatures properly.

Today, after signing tickets or invoices, the code reads the party name from `_x509.Subject` with `GetTokenPartyName` and calls `SendSignedTicketsXml` or `SendSignedInvoicesXml` with the signed data, `_parameterData.InvoiceId` and that name. The backend now wants the tax code of whoever signed, not the invoice id, and that tax code is in the same certificate subject. So I read it from `_x509.Subject` with `GetTokenTaxCode`, next to the party-name lookup, and pass the signed data, signer name and tax code in that order. I still need to check that both webservice methods take (data, signedBy, taxCode) in that order. Two string parameters can be swapped without a compile error, so I look at the order with care. I also need to see how `GetTokenTaxCode` copes with a subject that has no tax-code field, since some certificates may not carry one.

For digital signature registration, `FromDate` and `ThruDate` use the format "yyyy-MM-dd HH:mm:ss.sss". In .NET custom format strings "s" is seconds, so the part after the dot repeats the seconds value and is not a fraction. The fix is "fff", which gives three digits of milliseconds. I keep the rest of the pattern as it is, because the backend probably parses exactly this layout, and I change only the fractional specifier.

The template paper flow signs with `SignAccountingDocumentsXml.ExecSignData`, passing the "CT" + code id and the "CTu /DSCKS/TCTTNhap" path. This is the template paper path, so it should call `SignTemplatePaperXml.ExecSignData` with the same arguments. I keep the arguments, the RSA key and the certificate the same, and only change which signer class handles the document. I should compare the two classes' `ExecSignData` signatures to be sure they take the same parameters and both return null on failure, because the null check after the call depends on that.

Tests should cover several things. The ticket and invoice submissions should send the signer name and the tax code taken from a known certificate subject, in the right positions. The formatted dates should end in a three-digit millisecond value that differs from the seconds, for example for a time with nonzero milliseconds. Template paper signing should produce output from the template-paper signer for a sample document.